Star, planet and asteroid-belt images don't load when the app runs on a system whose path separator is a forward slash rather than a backslash. The image paths are built with hard-coded "\" separators, so the pictures fail to load there. Image loading should work with the host's separator, with no change to behaviour on Windows.

StarType and PlanetType build image paths by concatenating AppPath with literals such as "\GFX\Stars\Type_" and "\GFX\Misc\AsteroidBelt.jpg" and pass them straight to Image.FromFile. On a host whose separator is "/", a backslash is just a filename character, so the load points at a file that does not exist. The narrowest fix is to normalise each string at the point where it is handed to Image.FromFile, replacing '\' with IO.Path.DirectorySeparatorChar. That is a no-op on Windows. Rewriting every concatenation with Path.Combine would touch far more code, because the same pattern runs through the cartography and summary panels too. Those call sites need the same wrapping, including paths built from CartoPicsPath and ThumbPic.

One catch: the IO.File.Exists check in PlanetType still tests the unconverted backslash path. Off Windows it probably returns False, so the code falls through to the asteroid belt or to My.Resources.globe. That check probably needs the same normalisation, and so do the File.Exists calls in the panels. A test should confirm that a known planet type and an empty type each load the expected file when the separator is "/".